The string helpers for licence keys (UnFormatKey, FormatKey, NullText) can only be called as plain module functions, not fluently on a string. They should also live under the Gravity namespace like the rest of the licence code, so callers use one consistent naming.

Today the IdentFormat module sits in the Dravetix.WPF.Licence.Extension namespace. Its three functions take the string as their first parameter, but nothing marks them as extensions, so callers have to write FormatKey(key) rather than key.FormatKey(). The module is already Public, and VB lets a module carry extension methods directly. So I only need to mark each function with System.Runtime.CompilerServices.Extension and change the namespace to Gravity.WPF.Licence.Extension. The signatures, the optional LitteralChar defaults and Option Compare Text stay as they are, so existing direct calls keep compiling. The sibling modules BoolFormat and DateConverter get the same treatment.

VB allows an extension call on a string that is Nothing. The FormatKey comment already says Key must not be Nothing, so I am not adding that guard here. Other files that still import the old Dravetix namespace need a look. A test should check that a 12-character key formats as "ABCD 1234 EFGH" when FormatKey is called as an extension, and that UnFormatKey reverses it.